PDF report tables show an ISO reference pressure of 0 when the project's pressure unit is MPa or bar, because only psi and kPa get a value. Reports in those units need the correct standard atmospheric pressure so the figures are meaningful.

GetPressureValueISO starts from a pressure of 0. It sets 14.696 for psi and 101.325 for kPa and returns 0 for every other unit. Its own summary comment says that MPa and bar are included in that fallback. So anyone who reports in UnitsManager.PressureMPa or UnitsManager.PressureBar gets a zero reference pressure, and whatever uses it downstream in the table is wrong. The fix is to add two more branches to the same else-if chain: 0.101325 for MPa and 1.01325 for bar. Both are the same 101.325 kPa converted, so they agree with the existing kPa branch.

I am keeping the explicit per-unit chain rather than converting from kPa through a general conversion routine, because that keeps the change small and matches how the method already works. Units that are still unknown continue to return 0, and the summary comment has to be updated to say so. Callers may treat 0 as a sentinel, which still needs a look. A test should check all four units and confirm that some other unit still gives 0.